The mobile-binding panel in the welfare screen has several confusing behaviours. When a verification code request fails with an unrecognised error code, the player is shown the "bind successful" text. An empty verification code can still be submitted. After a new code is requested, the verify button stays enabled even though no valid code exists yet. When the request cooldown ends, the verify button is not refreshed. The player should only see accurate feedback and only be able to act when it makes sense.

When the get-code button is pressed, the handler clears verifyid so a stale id can't go out with a new number, but it leaves m_inputVerifyInfo's button in whatever state it was. I want to disable it right there with SetButtonState(m_inputVerifyInfo, false), so the verify action is off until a fresh code request succeeds. In the response callback, an empty verifyid goes into a switch on the error code, and its default branch sets outMsg to mobilebind_success. That tells the player binding worked when it didn't. The code already skips showing anything when outMsg is empty, so setting default to null gives "no message" for unlisted codes. That is better than inventing a new generic error text I don't have a locale key for.

On the verify click, the guard is content != null. As the comment notes, NGUI label text is usually an empty string rather than null, so this check barely filters anything. Switching to !string.IsNullOrEmpty(content) treats both as "no code". In the cooldown countdown, the branch that ends the cooldown resets the label, clears getNumIsCd and re-enables the mobile button, but never re-evaluates the verify button. So I'll call ChangeBtnState() there too. I should check that ChangeBtnState takes verifyid into account, so it doesn't re-enable verify after the earlier disable. Tests should cover an unknown error code producing no text, empty input being ignored, and button states across the cooldown ending.